The wave spawner's state machine is hard to read and has a few misleading or redundant spots. The per-level index is called "clamped" even though nothing clamps it. The lists of live munny, traps and bonuses are emptied right after being created fresh. One spawner group is cleared twice during teardown, and one numeric literal is written in an odd form. The teardown also reaches into the trail system's coroutines. I want this file tidied so names say what values are and each step runs once, with no change to how levels, waves or spawns behave.

The same expression, WaveSpawner_SC.Livello minus WaveSpawner_SC.World times 20, is computed in many places: when waiting before the first spawn, when spawning a wave, when resetting for a level, when setting the level clock in story and survival mode, in DelayedSpawn, BeginSpawn, ChooseSpawn and SingleSpawn. Every time the result goes into a local called clampedLevel. Nothing clamps it. It is a plain subtraction that turns the global level number into a position inside the current world, and then it indexes ws.Levels. A reader who sees "clamped" will expect a Mathf.Clamp or a bounds check and may believe out-of-range values are handled. They are not. I will rename the local to levelIndex everywhere it appears. This fits a wider naming pass where a string named lives that holds the level number, and a sprite field named destination that sits next to a Vector3 Destination, are also being given honest names.

I am keeping the expression inline and only renaming it. Pulling it into a shared helper would be the next natural step, since it repeats so often, but that is a separate refactor. A pure rename lets me check each site quickly: the right-hand side is the same everywhere, so every index still points to the same ws.Levels entry. If the calculation can ever go below zero or past the end of Levels, that is still true after the rename, and the new name no longer hides it.

During setup, AliveMunny, AliveTraps and AliveBonuses are each assigned a new System.Collections.ArrayList with capacity 10, and then Clear() is called on all three immediately. A fresh ArrayList is already empty, so those Clear calls do nothing. I will remove them. The allocations stay, so the lists still begin empty.

In teardown, the MunnyCutPieces mini-spawners are cleared in a foreach, then NonShooters and Shooters, and then MunnyCutPieces a second time. By the second pass those spawners are already cleared, so I will drop the repeat. The order that matters, clearing the pools before destroying their templates, stays the same. I also want to remove the call to Trail_Maker.instance.StopAllCoroutines() that sits next to ws.Boss.StopAllCoroutines(). This one is not a no-op. Trail_Maker is a shared singleton, and stopping every coroutine it owns from the spawner's teardown reaches into another component. Before I remove it, I need to check what coroutines Trail_Maker runs and whether it stops or finishes them itself when the level ends. If some trail coroutine depends on this call, removing it could leave trails animating after teardown. The boss coroutine stop and D_MainSpawner.instance.Clear() stay as they are.

The balloon notice alpha is set to 00 when a report is open. To C# that is simply zero, but it looks like a typo or a stray octal-style literal. I will write it as 0. The following check, balloonNoticeAlpha less than or equal to 0, behaves the same.

For verification, the main things to pin down are behavioral. A level loaded at the start of each world and at the last index of a world should set Time.timeScale and ws.Tempo from the same Levels entry as before. In story mode the time is reset and in survival mode it is added. Spawn counts and the ShootersPerWave, BonusPerWave and MalusPerWave bookkeeping in ChooseSpawn should decrement exactly as before. After teardown, the Alive lists and all mini-spawner pools should be empty, and the templates destroyed. The trail system needs its own check: leaving a level mid-trail should not leave trail coroutines running.